Emission conversion during avatar conversion produces wrong results. In each emission-building path, the "is there any emission" test compares the color's brightest channel against a large arbitrary number, some positive and some negative. The alpha is also set to huge or negative values. The effect is that real emission either gets dropped or is always emitted, depending on the path, and the resulting color is not a valid opaque color. The expected behavior is that any non-black emission is kept with full opacity and black emission is skipped.

Four sibling blocks in this converter follow the same pattern. Each one optionally blends the emission color with the main color through `_colorScaler.电`, using `EmissionBaseColorBlend`. It then returns null when `color.maxColorComponent` is at or below a threshold, and otherwise sets `color.a` before handling `EmissionMap` and `combinedEmissionMap`. The thresholds are currently 488, -1807, 9600 and 4239, and the alphas are 6328, 7918, -4765 and -688. None of these are meaningful. With a threshold of 9600, ordinary colors always return null. With -1807, even pure black passes. The alpha values fall outside the 0–1 range a color alpha should use.

The intent in every block is clearly the same: skip emission only when the color is fully black, and otherwise give it full alpha. I'm setting every threshold to `<= 0f` and every alpha to `1f`. One option would be a small epsilon so near-black colors are also skipped. But zero matches the simple meaning of "no emission" and keeps the four paths identical, and a tiny emission may still be intentional. Pulling the four blocks into a shared helper would cut down on duplication. I'll keep this change narrowly focused on the values, though. A later refactor can handle the sharing.

Edge cases: a color with a negative component but another positive one has a positive maximum, so it is kept. A color whose only non-zero channel is alpha is skipped, which is probably correct because `maxColorComponent` appears to consider RGB only, though I should check that. A test for each path should show that black emission returns null, that a dim non-black emission is kept, and that the output alpha is exactly 1 no matter what alpha the input had.